The function-test form's code-behind is hard to read. Local variables carry meaningless names such as flag1, flag2, str, tempStr, bol1, pro and destination, and several expressions carry redundant casts like (byte[]) null or (object) this. A maintainer working out why a button is enabled or disabled for a printer model has to reverse-engineer what each flag means. I'd like the locals renamed to say what they hold and the needless casts dropped. Runtime behaviour, button enablement and port handling must stay exactly as they are. This is a readability cleanup only.

This form decides which test buttons are enabled for the selected printer. It also opens the port, collects received bytes and kills a couple of server processes on load. The logic is fine, but the locals tell you nothing. In the several Act_ChkButtonRightsByPrinterType_* methods, flag1 or flag2 is really a "decided already" guard. Once a rule sets the Enabled value, it flips to true so the later rules skip. Naming it decided makes that short-circuit pattern obvious, and it reads the same in btnFWUpdate, btnManageImage, btnDownloadImageFMode and IsAdvancedSettings_Part3.

In SetCurrentPrinter, flag1 and flag2 hold currentPort_IsNull() and currentPort_IsOpen() only under GIsDebug. They exist to be watched in a debugger, so I'll call them portIsNull and portIsOpen. The string passed by ref to Act_LtT_GetBritetoName shows up in SetCurrentPrinter, FormFunctionTest_Load and CheckButtonRightsByPrinterType. It's the out-slot of that lookup, so I'll give it one consistent name, basName, everywhere. In CheckButtonRightsByPrinterType there's already a local named str, and the ref slot there was tempStr2. Renaming tempStr2 to basName doesn't collide with anything, and I'll leave str as it is. The ref string in btnFWUpdate receives an FTN value from GetFTNIsByModelName, so ftnVal fits it. The two debug booleans in btnFontDownload check the model lists and the COM-port condition, so byModel and byPort.

DataReceivedAction uses destination as the scratch read buffer and destinationArray as the concatenation of the old and new data. I'll call them buffer and joined. The process array in the load handler becomes processes.

For the casts, assigning null to a byte[] field needs no cast. In portErrorAction, this converts to object implicitly. ExceptionAction.Display is already that enum type. Whether the (Exception) cast on the ExceptionData argument can go depends on ExceptionData deriving from Exception. The cast would probably not compile otherwise, but I'll confirm that, and that no ProcessException overload picks differently, before I drop it. CurrentUICulture.Name is already a string, so the .ToString() is redundant. The local holding it, CultureString, becomes camelCase cultureName.

The edge cases are all about scope. Every rename is a method-local symbol, so I need to make sure each new name doesn't shadow a field or another local in the same method. The names decided, joined, buffer and processes look free, but I'll let the compiler confirm. I'm deliberately not restructuring anything. The debug blocks that assign byModel and byPort twice stay as they are, and so do the decided guards that are set and then never read. Collapsing them would be a behaviour-adjacent change, and it doesn't belong in a rename pass. The for loop in the load handler, whose body is a bare try without braces, also stays as it is.

Nothing outside this file should need changing, since no public or protected member is touched. For verification, a build plus a quick manual run is enough. Selecting printers of different port types should give the same Enabled states on btnConnectTest, btnFontDownload, btnFWUpdate, btnManageImage and btnDownloadImageFMode as before. Received data should still accumulate across calls, and the help menu should open with the current UI culture name.